The local names in the mod are misleading. The boss component in the attack patch is called `refBoss`, and other files use names like `cap`, `locTracker`, `triCount`, `odinRanges` and `daveAnim`. Each variable should be named for what it actually holds, so the code reads clearly for maintainers, and behaviour should not change.

In the attack patch, I get the attacker's Humanoid through `s_attackCharField`, fetch its `WildHuntBossComponent` into a local named `refBoss`, and scale `___m_damageMultiplier` by `CurrentDamageMultiplier` before playing the slash sound. The name `refBoss` suggests a reference or donor boss, but it is just this humanoid's own boss component. I'm renaming it to `bossComp` to match the rest of the cleanup, where `cap` becomes `boltCollider`, `triCount` becomes `indexCount` (it counts indices, not triangles), and the donor-model locals get neutral names.

It's a pure rename inside one method. The null check, the multiplication and the `PlayLoudSlashSfx` call at `Vector3.up * 1.4f` stay the same. Nothing outside the method refers to the local, so no other code has to change. No new test is needed beyond checking that it builds and that the boss still hits with its multiplier and plays the sound.